The parameter of setup in HandleTime is named gm. That name says nothing about what it is: an index into PostWindowsSetup.windows that picks the result image. The same unclear name sits in a sibling setup method. Give both clear, matching names so the index's purpose reads at a glance.

Right now setup(int gm) turns on the first child of postWindow. It sets that child's Image sprite to PostWindowsSetup.windows[gm] and sets swoop to true. The doc comment already says the argument indexes windows and must be within its length. The name gm gives no hint of this, so a reader has to work it out from the body. Another class has a setup with the same signature and the same opaque parameter. It makes sense to rename both to window at the same time. The other player scripts also have opaque locals that are worth renaming in the same pass.

This is a pure rename. Behaviour, bounds and the swoop flag stay the same. The doc comment has to follow the new name. I still need to check that callers pass the argument by position and not by name. A by-name call would break at compile time. There is no new runtime behaviour to test, so a clean compile is the check.